The attendance tests and the mail tests each define their own private frame-polling helper. Each helper runs frames until a condition holds, up to a fixed cap, and then asserts the condition. Other test classes carry near-identical copies, some returning a bool and some asserting. I want every test to wait on game state in one consistent way. I also want the attendance claim test to confirm that the engine reported no exceptions along the way, so that a hidden error cannot let it pass.

Right now AttendanceTests has a static WaitUntil. It calls EnginePlayer.RunFrame up to 300 times while the condition is false, then asserts the condition. MailTests has a byte-for-byte copy. AccountSelectTests has a RunUntil variant that returns a bool, and its callers wrap that in Assert.True. These copies will drift apart, and each new suite would add another one. TestWorld already owns booting and lobby entry, so it is the natural home for a single asserting TestWorld.RunUntil. I would rather have one helper that asserts on timeout than one that returns a bool. Every caller asserts anyway, and a forgotten Assert.True would let a timeout pass silently. I still need to check that TestWorld.RunUntil keeps a comparable frame cap, so that slow waits such as the mail list filling in do not start failing.

In this file I delete WaitUntil and point both claim waits at TestWorld.RunUntil: the one in the claim-and-date-move test and the one in the popup test. The Func-based call sites keep their lambdas unchanged. At the end of the claim test I add Assert.Empty(EnginePlayer.g_listException). The claim, mail refresh and day rollover can throw inside frame callbacks without failing any assertion, so an empty exception list is what shows the flow ran cleanly. MailTests gets the same replacement and the same final assertion.